The utilities plugin's controller and settings code has accumulated small style problems. There is a stray semicolon after a switch block, and several helpers store a result in a local variable only to return it on the next line. Settings are loaded through a throwaway local in more than one place, and a using directive imports the file's own namespace. I'd like this cleaned up so the code reads more directly and stops producing style or analyzer noise. Behaviour of product searches and settings loading should stay the same.

In the controller, the switch that sets flags such as noImages for "MissingImages" ends with a closing brace followed by a semicolon. That semicolon is an empty statement, harmless but noisy. GetProductIdsWithEmptyPictures builds a query of pictures whose binary data is null or zero bytes, joins it to product pictures, and then assigns the distinct product ids to productIds just to return it. GetProductIdsWithNoPictures has the same pattern. LoadSettingsAsync creates a Settings instance, deconstructs the tuple into settings and storeId, and then rebuilds the same tuple to return it.

My plan is to return the query results directly and drop the semicolon. I'll also rename the inner query from productIdsWithoutPictures to emptyPictureIds, because it actually yields picture ids, not product ids. The old name was misleading about what the join keys on. LoadSettingsAsync can just await and return the tuple from new Settings(...).LoadSettingsAsync(), since the types already match. The widget-zone code in the plugin class does the same construct-then-call, so I'll inline it there as well and keep the discard for the store id.

In the Settings class, the using for Nop.Plugin.Zalveren.Utilities is redundant inside that namespace. I also want to replace storeId ?? 0 with storeId.Value. That is only equivalent if storeId is always assigned before the local getSettingAsyncByKey runs. Otherwise it throws instead of falling back to store 0, so I still need to check how storeId gets its value in LoadSettingsAsync.

The tests should confirm that the empty-picture and no-picture id lists match what they returned before. They should also confirm that LoadSettingsAsync still returns the same settings and store id for the active scope.